When I save a program in the dispensing editor, the head keeps running the old program. The save writes the table to the recovery folder and flags the head to update, but the head reloads from somewhere else, so my edits never reach the machine. Followers of the dispenser have the same problem. The head should run exactly what the editor saved.

Right now the save path writes DJ_dbDataSet.DotTable to the recovery file under Data\Recovery, named from the product's DT string, iDMC, "&" and EditNum. It then sets Dis.UpDate inside ReadLock. For each entry in FollowDis it does the same under the follower's iDMC, holding that follower's lock. The head's reload (probably Dispensing.ReadXml) reads a different file. That file sits under the DJ folder, with the same product subfolder, named iDMC "_" EditNum ".DJ". So UpDate makes the head re-read a stale program.

I could change ReadXml to read the recovery file. But the .DJ file is what the head treats as its program, and the recovery copy has its own purpose. So I keep the recovery write and also write the .DJ file, for the dispenser and for each follower. Both writes stay inside the same lock and come before UpDate is set, so the head never reloads a half-written file. I'll add a comment that UpDate depends on this file. I still need to check that the DJ\<product> directory already exists, because WriteXml won't create it. A test should build a short program in the editor (init, start point, line to 14,6, end), close the form, run the head, and assert that it ran four rows and ended at X 14, Y 6.